When the player-data reply from getAllData_v2.php fails to parse, the client immediately asks again, with no limit. A server that keeps returning the same bad reply, such as an HTML page, gets hammered without end. A bad reply should be retried once only, and a later good read should restore that single retry.

Right now the catch block in the GetAllData response handler logs the raw text and the exception, then calls GetAllData() again unconditionally. If the server keeps sending something that will not parse, every reply triggers another request, so the client loops for as long as the server misbehaves. I want exactly one retry per run of failures. Since GetAllData is static and called from other places, I would rather not add a retry-count parameter. A static flag does the job: the catch retries only while the flag is clear and sets it before retrying. The flag clears only after a full successful read, right after SmothCanvas, so a partial success does not re-arm the retry.

The test should pin down three things. A reply of "<html>" causes exactly two requests from one GetAllData call, with nothing more after waiting. Restoring the real handler then costs exactly one request. That shows the flag does not block normal reads, and that no leftover retry fires.